Whenever the database list is refilled, for example after reconnecting, the combo box jumps back to the first database and throws away the one the user already picked. If the chosen database is still on the list, it should stay selected. Only otherwise should the first database be preselected.

PopulateComboBoxWithListDatabases starts by calling cmb.Items.Clear() and then adds the user databases. After filling the list it always sets cmb.Text to Items[0], or to an empty string when no databases are listed. The earlier choice is lost because nothing keeps cmb.Text before the clear. I will save cmb.Text into a local before calling Clear. After filling, if FindStringExact finds an exact match for that name, I keep it; otherwise I fall back to the first item. I use FindStringExact rather than a plain Contains check so that a partial or prefix match never counts as the same database. The empty-list case still clears the text, and the failure path is left as it is.

The test needs at least two user databases, so it creates a second one. It then sets Text to Items[1], repopulates, and checks that Text is unchanged. The existing checks must still hold: the first item is chosen on a fresh fill, and a wrong login leaves the list empty.